On Linux/Mono the product form fails wherever it touches files next to the program. Adding a product cannot load the placeholder picture under cptp. Choosing a picture for a product cannot copy it into cptp. Checking a product in the tree does not write its sheet image into yj. The paths use Windows backslashes, so on these systems they name files that do not exist. The picture file name is also built from the current date and time, which can contain slashes there. These file operations need to work the same on Linux as on Windows.

The form builds every file path by joining Application.StartupPath to a literal fragment. These fragments are "\cptp\wu.jpg" for the placeholder shown on add, "\cptp\" plus a date-derived name for a copied picture, and "\yj\" plus the node text for the saved sheet. On Mono under Linux a backslash is an ordinary character in a file name, not a separator, so Image.FromFile, FileCopy and bmap.Save all look for or create the wrong file.

The smallest fix is to write the separators as forward slashes. Windows accepts "/" as a separator too, so one spelling works on both platforms. The form already builds paths by plain string concatenation, so changing the separator keeps the style. Path.Combine would also work, but it means restructuring each expression for no real gain here.

The picture name needs its own fix. The code turns CStr(Date.Now) into a file name by stripping "-", ":" and " " with nested AllDelStr calls. That assumes a date format that uses dashes. Under other cultures the short date uses "/", and that character would now split the name into directories that don't exist. I'll add one more AllDelStr pass that removes "/". It goes in both places the name is built: the add branch and the modify branch. The result is still a stamp free of "/", "-", ":" and spaces, plus ".jpg". Two pictures chosen in the same second would still get the same name. I'm not addressing that here.

I'll also grep the other forms for backslash literals next to StartupPath, since they probably have the same problem. Tests should run the real form. After adding a product with a chosen picture, the stored picture path should sit in StartupPath/cptp and the file's bytes should equal the original's. Deleting the product should remove that file. Checking a tree node should produce yj/<node text>.jpg, and unchecking it should remove that file.